The managed wrappers around the native signal code are full of redundant casts. They spell out fully qualified conversions such as (System.Int32)(System.UInt32), cast the literal 1 to (int), cast the literal 0 to System.Int32, and cast a byte pointer that the native call already returns. This noise hides what the sample-frequency, bits-per-sample and packet-copy members actually do, and it makes review and later edits harder. The wrappers should read like ordinary C#, with unchanged behaviour and results at the interop boundary.

In this file the SampleFrequency setter casts its value twice, once to uint and then to System.UInt32, before calling setSampleFrequency. The getters for SampleFrequency and BitsPerSample also go through System.UInt32 and then System.Int32, all inside unchecked. The property that returns a constant returns (int)1. The two read paths that copy a RawPacket into a managed array build the IntPtr from (System.Byte*)result->Bytes and pass (System.Int32)0 as the start index. None of these casts changes anything: the extra System.UInt32 step is probably an identity conversion on the native return type, and 0 and 1 are already int.

My plan is to keep one cast where the conversion is real and drop the rest. So the setter uses (uint)value, the getters use (int) on the native result, and both stay inside unchecked so a large unsigned value still wraps as it does now. The constant property returns 1, and Marshal.Copy gets the pointer directly and 0 for the start index. I keep (System.Int32)result->SavedSize, because that conversion may actually narrow. I also leave the RawPacketDestructor and Delete(result, 104u) cleanup exactly as it is. Related wrappers get the same treatment: redundant pointer locals, casts and System.Convert calls go, and 0x1f40 is written as 8000.

One thing I have to watch is the pointer type. If result->Bytes is not already a byte* or void*, removing the cast would change which IntPtr constructor is chosen, so I need to confirm the field's type. To test it, I would check that both properties round-trip a value through the setter and getter, and that reading a packet returns the same bytes and length as before.